The number showing damage the local player dealt on the avatar overlay uses its own pale green, which doesn't match the rest of the UI palette. It should use the shared green the interface already uses, for visual consistency.

Right now ColorHelper carries a dedicated damageGood colour, a soft green built from 146/189/137. GuiAvatarTop assigns it to damageGoodText's material during setup, next to a black shadow. That makes the local player's damage the only element tinted with this one-off shade. The cleanest fix is to point damageGoodText at ColorHelper.green and drop damageGood entirely. Keeping it alive, or retuning its RGB values, would leave a second near-duplicate green for people to pick from by mistake.

The comment above yellow currently says it also covers "the damage the local player dealt". That is stale either way, so I'll trim it to selected buttons, rows and caption backgrounds. Before deleting the field, I need to search the project for any other damageGood references, since a leftover one would break the build. The shadow stays black, and the SetDamageValue(0, false) call is unaffected. To check the result, I'd confirm that a freshly initialised avatar top shows its dealt-damage text in the shared green.